The plot window's four caption labels still carry the designer's default names, label1 through label4. Nothing in the name says which caption each one is, so anyone reading the code that sets their localized text has to cross-check the layout to learn that label1 is the device caption, label3 the style caption, and so on. I'd like each label named after the field it captions, matching the pattern the neighbouring controls already use. The window must look and behave exactly as it does now.

The designer file declares four Label fields, label1 to label4. It creates them in InitializeComponent, sets their dock, location, margin, size, tab index, default Chinese text and alignment, and places them in tableLayoutPanel1. label1 sits at column 0, row 0 beside comboBox_device. label3 sits at column 2, row 0 beside comboBox_style. label2 sits at column 5, row 0 beside numericUpDown_count, and both of those are Visible = false. label4 sits at column 0, row 1 beside textBox_outDir. Most other controls in the window already follow the type_purpose convention (comboBox_device, numericUpDown_count, textBox_outDir, button_select), so the labels stand out.

There is no functional bug here. The problem is readability. In the form's Init method the code assigns label1.Text = plotDevice, label2.Text = plotCount, and so on, and nothing in those names confirms that the right resource goes to the right caption. I'll name each label after the control it captions: label_device, label_count, label_style and label_outDir. That mirrors the sibling names and makes each Init assignment plainly correct.

I could rename through the Visual Studio designer's property grid instead of editing by hand. The result is the same. The designer rewrites the field declaration, the construction line, the comment header, every property assignment, the Name string and the Controls.Add call. I'll make sure all of those come out consistent either way. Name matters because the designer and any resource lookup key off it, so it should become "label_device" and so on, not keep the old "label1".

Edge cases are mostly about keeping things the same. Location, Size, TabIndex, Text, TextAlign, Margin, Dock and the Visible = false on the count label must all stay untouched. The tableLayoutPanel1 cell coordinates passed to Controls.Add must stay identical, so the grid layout doesn't shift. The order of the Controls.Add calls stays as it is too, since it can affect z-order and how the panel fills cells. If the form has a .resx with localized entries keyed by control name, such as label1.Text, those keys would silently stop applying. I still need to look at whether the form is marked Localizable and whether a .resx carries such keys. The default text in the designer is only the fallback, and Init overwrites it from Properties.Resources anyway.

The other place that must change is the form's code file. Its Init method references all four labels by field name, and those references have to be updated in the same change or the build breaks. I should also search the project for any other use of label1 to label4 on this form, for example a reflection lookup, a Controls.Find by name, or a partial class elsewhere, and update it too. Labels in other forms with the same default names are separate fields and must not be touched.

Beyond building, there isn't much logic to test. A useful check is to open the plot window and confirm four things. The captions beside the device combo, style combo and output-directory text box show the localized plotDevice, plotStyle and plotDir strings. The count caption stays hidden along with its numeric control. The layout cells are unchanged. The designer reopens the form without errors. If a UI test harness exists, asserting each label's Name and the Text pulled from Properties.Resources would guard against a future mismatch.